The layer index property on layers still has an unclear, meaningless name, `asdw`. That makes the binary layer writer hard to read, because the header slot offset, the base height and the bottom-exposure check all depend on it. Layer code should use a descriptive name for the index.

In this block, the serialize path seeks to file.aiop plus the index times 36 to write the header. The other path sets BaseHeight to the index times file.LayerHeight, and it picks bottom timings when the index is below file.BottomExposureLayers. All three read the inherited `asdw`, which on Layer just returns LayerIndex. The logic is correct, but the name hides that this is the slice position. I'm renaming the Layer accessor to `SliceIndex` and updating every caller in one pass rather than switching them to the existing `Index` property. That keeps the rename mechanical, because other callers use the same accessor too: the terminated block encoder, the pinned buffer and the print record.

Behaviour must not change at all. The header slot stride stays 36, the "<" comparison against BottomExposureLayers stays strict, and the height is still index times layer height. Any remaining reference to `asdw` elsewhere would break the build, so I'll search the whole project for it. A test should check that layer 3 at 0.05 still gives a BaseHeight of 0.15, and that the header lands at aiop + index*36.